On the application tabs, the Start button stays enabled for an installed product even while a download is running, so users can launch a product mid-download. Also, the spec thumbnail control on a tab is never handed its product, because the tab's settings from markup are not yet known when it is built. Installed products should be startable only when no download is in progress, and thumbnails should show the right product.

In the ApplicationTab constructor I check whether ThumbnailControl is a SpecThumbnails and pass it this.Product. The comment I'm adding records why this never works: markup sets ThumbnailControl and Product after the constructor runs. So at that point the check probably fails, or at best passes a default Product. I'll move the assignment into a Loaded handler, because by then markup has set both properties. One side effect is that Loaded can fire more than once if the tab is unloaded and reloaded. Setting the same Product again should be harmless, but SpecThumbnails still needs a look.

For the button, the setup code first sets btnStart.IsEnabled from Model.Instance.DownloadInProgress. The VersionInstalled branch then overwrites it with true, so an installed product can be started during a download until OnDownloadInProgressChanged fires. The same pattern exists in the calsariaSDK tab, so I'll fix both the same way. In both places the installed branch will use the download state rather than true, and I'll reword the comments to match. A test should check that an installed product's Start button is disabled while DownloadInProgress is true and enabled once it is false. It should also check that SpecThumbnails receives the tab's Product after loading.